The filter-response code for the lowpass, highpass and the two sqrt(2)-based filter types stores the numerator parts of each transfer function in locals named `aaa` and `cdz`. The names say nothing about what the values are, so the magnitude, phase and complex-response formulas are hard to read, check or maintain. Anyone comparing them against the textbook filter equations has to work out which value is which. I want these values named for what they are, the real and imaginary parts of the response. Every computed magnitude, phase and complex value must stay exactly the same as today.

The view model works out a filter's frequency response in three places. One gives magnitude in dB, one gives magnitude plus phase, and one returns a `Complex`. Across them, the branches for FilterType 5 and 6 (Q fixed at 0.7), 17 and 18 (variable Q), and 48 and 16 (the sqrt(2) pair with denominator 1 + cexpn^4) follow the same pattern. They compute two numerator terms and a real denominator `cexpd`, then form the response as (term1 / cexpd) + j(term2 / cexpd). The magnitude branches take 20·log10 of the modulus. The phase branch uses `Math.Atan` of the ratio of the second term to the first. The complex branch builds `new Complex(term1 / cexpd, term2 / cexpd)`.

The problem is only readability. The two terms are called `aaa` and `cdz`, and nothing in those names says that the first is the real part of the numerator and the second is the imaginary part. The `Complex` constructor calls in the 17/18/48/16 branches show the roles plainly, because the first argument is the real part and the second is the imaginary part. So I'm naming them `realPart` and `imaginaryPart` everywhere. With those names the formulas line up with the math: modulus from real and imaginary, phase from the imaginary-over-real ratio.

The repetition suggests a bigger refactor, such as one helper that returns the complex response and lets the other two methods take `Complex.Magnitude` and `Complex.Phase` from it. I'm not doing that here. That approach changes the order of the floating-point work and could move results by a few ulps. It could also change the phase output, because `Complex.Phase` uses atan2 while this code uses `Math.Atan`. Either difference would show up in plotted curves and in any saved or compared values. I also want this step to be purely mechanical so it's easy to review. For the same reason I'm leaving `cexpn` and `cexpd` as they are, even though their names are unclear too. They are probably used more widely in the file, and renaming them belongs in a separate change.

I have to check scoping. Each pair of locals is declared inside its own `else if` block, so reusing `realPart` and `imaginaryPart` across sibling branches is fine. C# does not allow a local to share a name with a variable in an enclosing scope, though. I need to confirm that none of the three methods, or any lambda around them, already declares `realPart` or `imaginaryPart` outside these blocks. If one did, the rename would either fail to compile or, in a nested lambda, change meaning. A search through the file for those identifiers settles it.

Nothing else should need to change. The renamed identifiers are method locals, so no caller, binding or serialized name depends on them. Every expression keeps the same operands in the same order: the same `Math.Pow` calls, the same division by `cexpd` before squaring, and the same ratio inside `Math.Atan`. All I'm doing is swapping names, one branch at a time, so that no leftover reference to `aaa` or `cdz` survives next to a new declaration and compiles against the wrong variable.

A test should show the rename is behaviour-neutral. For each of FilterType 5, 6, 17, 18, 48 and 16, it should record the dB magnitude, the phase in degrees and the complex response over a spread of frequencies. The spread should be below, at and above the cutoff, and include a variable Q for 17 and 18. The results should match the current implementation exactly, not just within a tolerance. Exact equality is reasonable here because the arithmetic sequence does not change.